Most of the online record operations in the host interface layer are stubs that throw NotImplementedException. Saving a record or a constant data record to the online save file, deleting one, showing save-file counts by status, making a constant data record the default, linking bibliographic records, merging and cancelling a merge, searching staff user information, and searching and releasing active locks all fail at once. Each should send its request to the host and return the host's status code and errors. On success, it should update the caller's record state, such as checksum, edit session, holdings and lock, from the reply.

Every one of these entry points throws NotImplementedException today, so no caller can reach the host for saving, deleting, status counts, default constant data, linking, merging, user search or lock management. The nearby operations that already work share one shape. They build a request object, hand it to SendRequest with a RequestType, the database and the expected response type, and take the status code from the response when one comes back. They then fold the response's ErrorsList into scErrList through GetErrorList and copy fields out only when the host says ok. I will follow that shape for each stub rather than invent a new one.

The two save overloads are nearly the same. One carries an import value and a CDRule and has out parameters for the record number and error list. The other carries an AuthCDRule and takes them by ref. I will build the common request in one private helper, NewSaveRequest, and send it in another, SendSaveRequest. Each overload then sets only its own rule field. Making one overload call the other does not fit, because the rule fields and the out/ref contracts differ. The first overload has to assign lRecordNumber = -1 and scErrList = null before sending, since they are out. The AuthCDRule overload has no local-holdings parameter, so it passes a throwaway local. The rule's Specified flag follows bSetAsDefaultCD, so the rule is sent only when the record becomes the default. On ok, the response's holdingsCount goes into both lHoldings and nHoldingCount. Database, number, checksum, edit session, held, local holdings and lock are copied as well.

The source and workflow statuses must reach the host as the strings it keeps, such as "in-process" and "needs-da-record". The enum names do not match those strings. So I will use explicit switches that return null for anything unmapped, rather than ToString. The record itself always travels as the single item of a CDFRecs. A small RecordItems helper builds that for save, delete and set-default. The two set-default overloads share a SendSetDefaultCD helper, which fills in database, record and edit session. It replaces the caller's edit session only when the host returns a non-null one.

The other operations have their own edge cases. Delete updates only bLocked, and only on ok. Show-by-status copies both count tables whenever a response arrives. Link-bibs expects a searchResponse. It builds an OnlineLinkedBibsList only on ok with findData and recordData present, so that list needs a constructor taking the hit list id, query and brief items. Merge assigns every out parameter a default first. It always takes mergeStatus, but fills the record fields only when exactly one record comes back. Cancel-merge is a new internal call keyed by hit list id. OnlineLinkedBibsList.CancelMerge, also a stub today, will delegate to it. User-info search has no database of its own, so it goes to databaseId.oluc.

Outside this file, RequestType needs ten new members. The request wrapper's Item needs matching XmlElement entries, or serialization will reject the new types. The request and response schema classes must exist with the field names I use, including the XmlIgnore'd Specified flags.

Tests should cover several cases. A successful save writes back every ref value, and a failed one leaves them alone. The status strings map as intended. cdRuleSpecified and authCDRuleSpecified track setAsDefault on save and are always true on set-default. A merge reply with zero or several records leaves record null but still reports mergeStatus. Delete touches the lock only on ok. A link reply without recordData leaves hitList unchanged.